When an XML document that already has a signature is counter-signed with a timestamp authority configured, the new counter-signature should itself carry a signature timestamp and still validate. This needs to hold for counter-signatures, not only for first-level signatures, and a test should guard it.

The existing XML test signs a document, counter-signs it, and checks the structure. The second signature sits under a CounterSignature element, and one of its References has the CountersignedSignature type. Nothing checks a counter-signature made with timestamp settings. I suspect the serial path on XmlSigner drops or ignores the timestamp configuration it is given, so the counter-signature would be plain. I still need to confirm that in the signer before I change anything. The CAdES and PAdES tests nearby cover similar ground: a fresh signing time on a counter-signature, and a timestamped second PDF signature.

I'll extend the existing test. It builds a TimestampConfig for SigningServer.TsaUrl with SHA256 and calls SignSerial on the signed document with the "oa:Signature" target and that config. It then reloads the output from its UTF-8 OuterXml so the check runs on the serialized form, not the in-memory DOM. It picks the counter-signature as the second signature, validates it with Check, and asserts that Timestamps reports exactly one. Asking for exactly one timestamp also catches a timestamp that is missing or added twice.